Two things in the panel configuration editor don't behave as they should. First, after I change a device to a type that uses several addresses, such as AMC_44, the button for editing the used-addresses count stays greyed out when it should be usable. Second, choosing a cable for a device in the grid should work when done the normal way: open the cell's list with the mouse and click an entry. The device should take that cable, and the full line resistance should update for that device, for the devices after it, and for the line as a whole.

After ChangeDeviceTypeCommand runs, the view model's handler ends with Calc() and CalcCountAddress(). It never tells EditUsedAddressesCountCommand to re-check its CanExecute. A RelayCommand only queries CanExecute again when it is notified, so the button keeps whatever enabled state it had before the type changed. The condition probably depends on the selected device's type rather than on an observable property of the view model, so an attribute that ties notification to a property would likely not catch this. The simplest fix is to call NotifyCanExecuteChanged right after the recalculation in that handler. In the test I locate the button in the view by its Command and assert IsEffectivelyEnabled, which checks what the user actually sees rather than the command alone.

The existing cable test focuses the ComboBoxEditor and assigns SelectedItem directly. That skips the popup and the click path a user goes through, so it proves nothing about picking with the mouse. Whatever fix that path needs lives outside this test file and still needs a look. I want the test to drive the real interaction. I'll add a small Click helper that gets the control's own TopLevel, runs layout, translates the control's centre into that TopLevel, and sends a left mouse down and up. Using the control's own TopLevel matters because the ComboBoxItems sit in the popup, not in the main window.

I'll pick Cables[4] rather than Cables[1] so the expected values differ clearly from the earlier state. The assertions cover the cable the device gets and FullLineResistance for both the first device (2.52) and the next child (3.78). Checking the next child is the edge case that shows the change carries down the line. LineR1 should then be 3.78.